The layoutInfo `Assistants` setting on diagram nodes is typed as an `Orientation` enum. That makes it impossible to say which child nodes are assistants. The layout expects a list of child node ids under "assistants", so users need to set ids and have them serialized as an array.

Right now `DiagramNodeLayoutInfo` stores `_assistants` as a nullable `Orientation`. The property carries a `StringEnumConverter`, so it goes out as an enum name. The other layout info class declares a non-nullable `Orientation Assistants` with the same converter, even though its doc says it defines the child objects that need a separate arrangement from the main subtree. That is a list of children, not a direction, so the type is wrong in both places. I'm switching both to `string[]`, mirroring how `_children` is already held. I'm dropping the enum converters and adding `DefaultValue(null)` so an unset value stays null, matching the field comment that null means not set.

The stale comment above `JsRuntime` that lumps Assistants in with Orientation needs rewording. The `UpdateProperty("Assistants", ...)` path now passes an array, and I should probably check that the runtime update handles arrays the way it does for children. A test should set `Assistants` to a single id on the first node and assert that `layoutInfo.assistants[0]` reaches the init options as that id.